Two problems show up in the tutorial and mission flow. Drawing a mission once every mission has been drawn fails on an empty list, when it should start a fresh round from the saved missions. Finishing the tutorial should also log the "playing game" event exactly once, not once per leftover game controller.

Today `GameController.selectMission` picks a random index into `DataManager.ListEMissionAt`, converts that entry and removes it. Its own comment warns that the list must not be empty, so a long session runs out of missions and the next draw fails. The fix is to rebuild the list with `DataManager.ConvertFromListEMissionToEMissionTemp` when it is empty. That keeps draws without replacement inside each round. Throwing, or never removing entries, would break that rule. The controller subscribes its handlers to `onStartGame` and the other events in OnEnable but never unsubscribes. So a controller left over from an earlier load probably keeps reacting, and starting play logs twice. Unsubscribing in OnDisable fixes that.

In the tutorial mission test, four missions are left at that point. Five more draws should empty the list, refill all six and take one, which leaves five. Clicking TutorialDone should produce exactly one line containing "LogEvent playing game". To capture stderr, I move the `Log` helper out of PanelTests into Host so both test classes can share it.